The line that places each prop's HUD over its prop casts a value to Vector2 that is already a Vector2. This triggers a redundant-cast warning and makes the line harder to read. Remove the noise without changing where the HUD appears.

While the linked prop is active in the hierarchy, the update code projects the prop's world position into viewport space with Cameraman.Instance.Camera.WorldToViewportPoint. It scales that point by GUIManager.Instance.ReferenceResolution through Vector2.Scale, adds Vector2.up * 24.0f, and assigns the result to mRectTransform.anchoredPosition. The explicit (Vector2) cast sits on the result of Vector2.Scale, which already returns a Vector2. The Vector3 from the viewport projection is probably converted implicitly when it is passed in as an argument. So the cast does nothing, and the IDE or compiler flags it as redundant.

I just drop the cast and leave the expression as it is. I don't move the cast onto the WorldToViewportPoint argument, because the implicit conversion already handles that. The TitleRoot visibility logic and the LinkedProp.IsInHand branch stay unchanged. Behaviour should be identical, so the only thing to check is that the HUD still sits 24 units above its prop on screen.